The central database connection strings have a fixed user ID and password written into the code, in both the plain and the encrypted variant. Each deployment should be able to supply its own central credentials through application settings, so that changing them does not mean rebuilding. The tests should then check that the configured credentials appear in the connection strings.

Right now both branches that build the central connection string put the same fixed account name and password straight into the literal. One branch builds it from CentralServer, the other from the central-sql.example\sql5net host. The tests assert exactly that fixed text. Because of this, every install shares one account, and the only way to change it is to edit the code. I am moving the user ID and password into application-scoped settings and joining them into the string. The data source and the catalog read from Configuracao.xml stay as they are. Settings fit here better than another key in the XML file, because the project already reads its other connection defaults through Properties.Settings.

Both new settings default to an empty string. If nothing provides them, the string comes out as "User ID=;Password=". The test project therefore needs config values. I am using sync_user and sync_pwd, and where they are supplied still needs a look. The tests should keep the full expected strings for both the plain and the decrypted read, plus the check that ReadCentralConnexionChainNoEncrypt matches the decrypted ReadCentralConnexionChain. That way the configured credentials are pinned in the exact spot where they belong.